On the client goals report, the tests and exercises blocks and the rule below them are positioned by estimating text height. When entries wrap or run long, text is clipped or overlaps the next block. The blocks should simply fit whatever text they hold.

After filling EnExercises, the format handler sizes the layout by hand. It sets EnTests.Height to 0.17F per piece of EnTests.Text split on vbLf, plus 0.03F. It places LExercises and EnExercises 0.05F below that, sizes EnExercises the same way, and puts LineGoal.Y1 and Y2 just under it. That estimate only counts explicit line breaks. A test or exercise that wraps inside the box is never counted, so the box comes out too short and whatever sits below lands on top of it. The fixed 0.17F per line also assumes one font size.

I would rather not refine the estimate, because measuring wrapped text by hand is fragile. Instead I will drop the manual sizing entirely and let the report engine grow the text boxes. Setting Height in code probably fights CanGrow anyway. That means EnTests and EnExercises probably need CanGrow set in the designer. I still need to check that LExercises, EnExercises and LineGoal actually move down when the box above them grows. A test should use a client with several tests and long, wrapping exercise text, plus a client whose exercises show "None". In both cases nothing should overlap.